Loading the autosave from the game menu doesn't really load the autosave. The world always comes back from the manual save file. The local player's data (position, inventory) isn't restored at all.

Separately, the saved "can sleep" flag is taken from a different place than the one it's restored into, so the value on disk can be stale.

Loading an autosave should bring back that autosave's world and player. The sleep flag should round-trip correctly.

Today `LoadGame` takes `useAutoSave` but calls `LoadWorldAsync()` without it, so the world always comes from the manual file. `LoadLocalPlayer` receives the flag and then does nothing, so the player state from either save is never applied. I'll pass the flag through to `LoadWorldAsync`. In `LoadLocalPlayer` I'll call `TryLoadPlayerData` with the same flag and, on success, hand the data to `PlayerSaveDataManager.ApplyPlayerSaveData`. That method is currently private, so it has to become public. I'm reusing the manager's own apply path rather than copying its fields here, so its zero-position "no saved position" rule still holds. When `TryLoadPlayerData` fails I simply skip the apply. `LoadGame` stays async void, so callers still can't await it.

In both save blocks, `CanSleep` is read from `M_SaveGlobalData`, while the existing comment says the sleep values are restored into `M_GlobalData`. I'll read it from `M_GlobalData` and drop the comment. The sleep hour values in those blocks probably need a look for the same mismatch.

Tests should pin down three things:
- After saving, the world file holds `CanSleep` true.
- After manual save, autosave, then a later change, loading the autosave restores the autosave's in-game time.
- That load also drops an item given after the autosave.